The test host's command channel can click, touch and type into UI objects, but it has no way to drag one. Scrollable lists, such as the chat channel list, only show what fits on screen, and a test cannot bring the entries further down into view, so it cannot check them. I want a "drag PATH DX DY" command that presses on the object at PATH, moves by the given offset and lets go, as NGUI would for a real touch. It should fail with clear messages for bad arguments, a missing or inactive object, or touches being off. Its usage should appear in the unknown-command help.

The command dispatcher switches on the command word and hands the rest of the line to a handler: click, touch, type, frames, wait, show, focus and quit. Touch gets a screen point from the object's viewport position and drives TouchScreen.Press and Release. Nothing sends movement in between. A test that needs to scroll a list, like the chat channel panel where only some channels show at first, therefore has no command to use.

I could extend the TouchScreen path with a moving touch. But for a drag, NGUI handles the event by sending OnPress(true), then OnDrag with a Vector2 delta, then OnPress(false) to the target object. Sending those messages directly to the object at PATH is smaller and more predictable. It also does not rely on the hit test finding the right collider under a moving point. The trade-off is that it bypasses UICamera's own drag threshold and momentum. That is acceptable because the test only needs to see the list scroll. I run a frame after the press and another after the drag, so the scroll view can react before release. Then I wait AfterInputSeconds, as the other input commands do.

For the edge cases, the arguments after the path must be exactly two tokens, and both must parse as invariant-culture floats. Otherwise the command returns "usage: drag PATH DX DY". A missing object, an inactive one, or one under a UICamera whose collisions are off each gets its own message, matching what the other commands report. The unknown-command help string needs the new entry. A chat test should pin this down. It opens the channel list and sees "5", drags a channel slot upward by 0 1500, and expects the empty success reply. Afterwards "12" should be visible and "1" no longer shown.